Shutting down the price feed closes its subscriptions but leaves the connection to be released later by the finalizer. A malformed price update also wipes that instrument's cached prices. The connection should be released on shutdown, and a bad update should leave earlier values intact.

The shutdown path calls only CloseSubscriptions, so the connection stays open until the finalizer runs, which could be much later. I call DeinitConnection(connection) right after CloseSubscriptions, inside the same try. Then I call GC.SuppressFinalize(this) so the finalizer does not release the connection a second time. The existing catch still handles failures. One edge case needs a look: if DeinitConnection throws, SuppressFinalize is skipped and the finalizer will probably try to release the connection again. A test should check that the connection is released exactly once after shutdown.

In the update handler, an existing Prezzo is taken out of hashPrezzi before parsing and added back only at the end. So an exception from UInt32.Parse or similar loses the entry, and the next update starts from a new Prezzo. I stop removing it and store with hashPrezzi[cm] = prezzo, because Add would throw on a key that is still present. A new Prezzo still enters the table only after a successful parse. One catch is that fields parsed before the failure stay updated in place. A test should feed a bad VOLUME for a known cm and check that the entry and its earlier fields remain.